Several test classes each carry their own private copy of the same helper, which turns an MgStringCollection into a List<string> so xUnit assertions can read it. The same goes for the setup of the "Cities" class definition. The copies can drift apart and add noise. Each of these helpers should be defined once and shared across the test suite, with no change to what the tests assert.

In CoordinateSystemTests, a private static ToList walks an MgStringCollection by index from 0 to GetCount() and collects each GetItem(i). CommonTests has an identical helper named Strings, and FeatureTests has a third copy, also named Strings. The bodies match exactly. I'll make the FeatureTests version internal so it is the single shared one. Then I'll delete the copies in CoordinateSystemTests and CommonTests and point their call sites at FeatureTests.Strings. In this file that is the category enumeration check and the GetCoordinateSystems equality check. Internal is enough because all the test classes live in one assembly, and it avoids widening the public surface. A new utility class would also work, but FeatureTests already holds the helper, so reusing it is the smallest move.

The PlatformTests schema test gets the same treatment. It builds the Cities class by hand and should use FeatureTests.CityClass() instead. It will fetch the "Geom" property by name and cast it to MgGeometricPropertyDefinition before setting elevation, spatial context and specific geometry types. I still need to confirm that CityClass adds Geom and sets it as the default geometry. The tests' expectations don't change, so the proof is that the existing assertions still pass.